The virtualized mail list is showing the wrong rows. Messages that were just deleted can come back as new or updated rows, because the filtered set is computed and then never used. Separately, a child row whose parent thread is not in the loaded threads map crashes the realization loop instead of being skipped. Deleted messages should stay gone, and a missing thread should not bring the list down.

In the new-messages path, `filteredMessages` is built by excluding anything in `deletedMessages`. The call to `FilterItemsAsync` is then given the original `messages`, so the exclusion has no effect and deleted items still go through the list query and can be raised as new. The update path has the same mistake: it works out `remainingMessages` as `messages.Except(messagesWithToBeDeletedDeleted)` and checks `Any()` on it, but filters `messages` again. Each call already has the correct local variable, so the fix is to pass it. I'm not adding a fresh filter step inside `FilterItemsAsync`, because the caller already owns the deleted-set logic. Tests should cover both paths: a batch that mixes deleted and live messages must raise or update only the live ones, and `UpdateLoadedThreadsMapOnMessageUpdated` must never run for a deleted id.

In the child-row realization loop, the result of `loadedThreadsMap.TryGetValue` is ignored. When the thread is absent, `threadViewModel` is null and reading `AllMailMessages` throws. My plan is to log a warning through `logger.LogWarn` and `continue`, which leaves that item's `Data` unset rather than aborting every other row in the batch. I still need to check that a row left without `Data` is handled further along the loop, probably by being re-requested later. A test should realize a child row whose thread id is absent from the map and assert that no exception is thrown and that the other rows still get their data.